The difficulty system's mission-performance factors break when a tactical mission has no units tied to geoscape characters, or when a unit reference is missing. The HP-based factor divides by an empty pool, and the survival factor computes alive over all with zero units, giving NaN or infinity. Those values then flow into difficulty scaling. Such missions should produce a neutral factor and no bad number.

In the HP-based factor, each unit is checked with `tacUnit.GeoUnitId != GeoTacUnitId.None` before its geoscape character adds max HP to the pool. That check dereferences `tacUnit` without a null guard. The result is `1 - takenDamage / (maxUnitsHP + healingDone)`, so if no geoscape units exist and nothing was healed, the denominator is zero. The survival factor does `(float)alive / all`, and the comment already admits this gives NaN, or infinity when units are alive. I'll add a null check alongside the GeoUnitId test. I'll return 1f when `maxUnitsHP + healingDone` is zero, and when `all` is zero, because an empty pool means nothing was lost.

I could have clamped or filtered NaN later, but a neutral 1 at the source keeps the meaning clear and documents it in place. Damage can still be counted with an empty pool, so the HP factor may hide that damage, but without a pool there's no sensible ratio anyway. Callers probably need no change, though I'd check how they combine these factors. Tests should cover a mission with zero geoscape units, which should give 1 for both factors, and a null unit entry, which should not throw. Normal cases, like 30 damage, 100 HP and 20 healing giving 0.75, should stay the same.